In the navigation group box control, the two rotate-selected command dependency properties are backed by static fields whose names do not match the names they are registered under or the CLR properties that wrap them. The registered names are "RotateSelectedToVertical" and "RotateSelectedToHorizontal", but the fields carry an extra "To" in the middle, and a comment has to explain the mismatch. This breaks the usual WPF convention that XAML tooling, designers and readers rely on. The fields should follow the standard name-plus-"Property" pattern, so the comment can go.

Right now the control declares RotateToSelectedToVerticalProperty and RotateToSelectedToHorizontalProperty. Both are registered through NavigationGroupBox.RegisterDP1 as "RotateSelectedToVertical" and "RotateSelectedToHorizontal". The CLR wrappers RotateSelectedToVertical and RotateSelectedToHorizontal call GetValue and SetValue on those oddly named fields. Bindings resolve by the registered name, so runtime behavior is already correct. The problem is the naming convention. WPF expects the identifier field to be the registered name plus "Property", and XAML designers, serializers and some reflection-based tooling look the field up by that rule. The comment above the vertical field exists only to explain the inconsistency, which shows the naming is a known wart.

I'm renaming the two fields to RotateSelectedToVerticalProperty and RotateSelectedToHorizontalProperty and deleting the comment. The registration strings stay as they are, and so do the CLR property names. That means the names that bindings and XAML attribute usage depend on don't change, and no consumer markup has to be touched. I could instead change the registered names to match the fields, but that would break every binding to RotateSelectedToVertical and RotateSelectedToHorizontal and make the CLR wrappers inconsistent. Fixing the field names is the only direction that changes nothing observable.

Both wrappers' getters and setters need to point at the new fields. The horizontal one uses a block-bodied setter and the vertical one an expression-bodied setter, and I'll update both without reshaping them. The other dependency property fields in the class, such as RotateByProperty, RotateToProperty, RotateToDefaultProperty and IsSelectActiveProperty, already follow the convention, so they stay as they are.

The risk is that these fields are public static. Any code elsewhere that references NavigationGroupBox.RotateToSelectedToVerticalProperty or the horizontal counterpart, for example in code-behind SetBinding calls or in x:Static references in XAML, will stop compiling or fail to load. I still need to search the whole solution, including XAML, for the old names and update them. A test should check that NavigationGroupBox.RotateSelectedToVerticalProperty.Name and the horizontal field's Name equal their CLR property names. It should also check that setting a command through each CLR property reads back through GetValue on the matching field.